The active skill classes read poorly. In the ray skill, and in its projectile, instant, ring and ring-projectile siblings, the locals have generic names such as objectByName, component, flag, a and b. They say nothing about what the object is: a ray, a projectile, a ring, or whether a shot happened. Every callback is also wrapped in an explicit new Action<object[]>(...) that only adds noise. I want these methods to be easy to read and review, with names that describe their role and plainer callback passing. Gameplay behaviour must not change at all.

The ray skill casts in two ways. If there is no current rayCtrl and OnCastPrefabName is not "None", it pulls a GameObject from ObjectPoolManager and reads its RayController. It then resets targetCount and calls one of two methods. ShootOnlyOnceTo clears rayCtrl afterwards so the next call spawns a fresh ray. ShootContinuousTo takes true to mark the first shot. Otherwise it keeps calling ShootContinuousTo with false on the existing controller. Every call passes OnInstantAOEDetected wrapped in new Action<object[]>(...). The pooled object sits in a local called objectByName, which tells a reader nothing.

This is purely a readability change. I am renaming the pooled object to rayGO and letting the method group convert implicitly to the Action<object[]> parameter. The explicit wrapper adds nothing, since C# builds the same delegate from a method group whose signature matches. I considered a larger restructuring, such as pulling the shared pool-then-GetComponent pattern into a helper on ActiveSkillBase, because every sibling repeats it. I am holding back so the change stays mechanical and easy to check. A helper would spread into the base class and mix behavioural risk into what should be a rename.

The same treatment belongs in the sibling skills. ActiveSkillProjectile gets projectileGO and projectile. ActiveSkillInstant gets onCastGO and detector, and switches on the detection type directly instead of through a single-use local. ActiveSkillRing gets ringGO, ring and detectionType. ActiveSkillRingProjectile gets isShot, spoke and destination in place of flag, a and b. One edge case to keep in mind: the method group conversion only compiles if OnInstantAOEDetected and OnExplosionAOEDetected have no overloads that would make it ambiguous. I should confirm that in ActiveSkillBase.

Nothing functional moves. The "None" check, the null checks, the targetCount reset, the nulling of rayCtrl after a one-shot, the true/false first-shot flag and the castCount increments all stay where they are. A test should pin that down. A one-shot ray leaves rayCtrl null and increments castCount. A continuous cast keeps the controller and passes true on the first call and false after. The detected callback still reaches OnInstantAOEDetected.